When a serial layout block in the hidden sheet is moved down to the #SEND# position, the old tag rows that sat below the layout ID come along with it. I want those stale rows gone, with a single #SEND# marker directly after the layout ID, so the sheet stays clean.

Right now the branch that sets SerialHiddenReplaced cuts F{prevRow}:G{i}, from the layout ID row down to the #SEREND# row, and pastes it so the top lands at endRow - 1. In the comment's example, F10:G13 goes to rows 29 to 32. That covers the old #SEND#, but rows 30 through endRow - 1 + i - prevRow still hold the old tag rows, and the only end marker left sits at the bottom of the block. I keep the whole-block Cut because it empties the source rows. Cutting only the layout ID row would leave the old tags behind at the top. After the cut I clear the trailing rows F{endRow}:G{endRow - 1 + i - prevRow} and write "#SEND#" into F{endRow}. I use ClearContents rather than deleting rows so nothing below in the sheet shifts.

One edge case needs checking. If i could ever equal prevRow, the clear range would be inverted to F{endRow}:G{endRow - 1}, and Excel would probably treat that as both rows and wipe the layout ID. The #SEREND# row is probably always below the layout ID, but I should confirm. A test should check that the layout ID ends up at endRow - 1, that #SEND# is at endRow and appears only once, that F:G below it is empty across the old block span, and that the original source rows are empty.